In the goat tower altar relocation code, two comments mislead readers. One says clearing AllowItems stops items landing where the old altar stood, but the line beside it clears Occupied. The other makes claims about later spawn events. Both comments should describe what the code actually does, so nobody maintains it on a false premise.

When the resident altar is removed, the code reads its gridX and gridY and then calls SetGridFlags with the tile's current flags masked by ~GridFlags.Occupied. The comment above that line talks about clearing AllowItems and stopping items from landing there. AllowItems is never touched. The real effect is that the Occupied bit is dropped, which frees the tile once the altar is gone, so the comment should say that. Further down, when grid.AllowsItems(x, y) fails, FindRandomSuitableItemPos picks a replacement position, and _pos, x and y are all updated from it. The current comment claims that every AltarSpawnEvent below uses _pos. That is a statement about code further on that I would have to keep checking, and it is not what a reader needs at this point.

I am replacing it with a short note about intent: the new altar goes to the nearest tile that allows items. Both are comment-only edits, so behaviour stays identical and no new test is needed. Similar comment corrections are being made in sibling handlers and dungeons at the same time.